Menu buttons with numeric values misbehave in a few ways. On a non-English locale, a value typed in display units is converted using the current culture, so the text handed on as Value may not parse correctly. "Apply to all" can fire again while its own writes echo back. A disabled button still shows its old display text. The shown value goes stale after a language change. All of these should be fixed.

The setter for the display value without unit converts the typed text with Convert.ToDouble and ToString in the current culture, then assigns the result to Value. The new typed button parameters (double, int, long) parse Value with the invariant culture, so on a comma-decimal locale "1,5" would fail or be misread. I will parse and format with NumberFormatInfo.InvariantInfo on both sides. When there is no Unit, the raw text still passes through unchanged, and that case probably needs a look too. In the clicked path, Parent.ApplyToAll() runs while IsClicked is still true. Each write it makes echoes back into the same handler, so the apply can start again. Clearing IsClicked before the call stops that re-entry. The unconditional clear afterwards stays.

Disabling a button empties _parameterStringValue but leaves displayValueWithoutUnit behind, so I will clear both. After translation updates _parameterStringValue, I will call MakeDisplayValue() so the shown value follows the new text. Tests should cover a comma-decimal culture round trip, a single apply per click, and disable and translation refresh.